The position-generation and used-position filtering code in RandomMap is hard to read. Its loop counters and temporaries have vague names like `i2` and `tmp`, so it is not obvious that one loop walks outward in unit steps and the other matches list entries against `_usedPos`. Please make these names say what they mean, without changing how the map is generated.

The block that builds `AllPos` runs two loops with a counter `i2` from 1 up to (but not including) 10. Each pass computes `tmp = i2 * _unitDistance` and adds a pair of positions around `info`: right and left on x in the first loop, north and south on y in the second. That gives 9 steps × 2 directions × 2 loops = 36 candidates. The filtering method has an outer index `i` over `_usedPos` and an inner `i2` over `list`. There, `i2` suggests a second copy of `i` rather than an index into a different collection. `tmp` also hides that the value is a distance from the origin point. I'll rename the generation counter to `step` and the temporary to `offset`, since together they describe walking outward by unit distance. The inner index in the filter becomes the conventional `j`, and the outer `i` stays as it is.

This is purely a rename. The bounds, the order in which entries are added to `AllPos`, the equality comparison against `_usedPos[i]` and the `list.Remove` call all stay exactly as they are. Removing from `list` while indexing through it deserves its own look, but I'm not folding a behavioural change into a readability change. Since nothing else references these locals, no other code needs touching. A check should confirm that `AllPos` still holds the same 36 positions in the same order, and that filtering leaves `list` exactly as it did before for a given `_usedPos`.